The decimal parser `wwz`, in both its narrow (`sbyte*`) and wide (`char*`) forms, reports success for numbers that do not fit in an `int`. Something like "2147483648" or "12345678901" comes back as true with a wrapped, meaningless value, so callers cannot tell a bad number from a good one. Both forms should return false for any decimal outside the `int` range. Every in-range value should still parse as before, including both ends of the range, so that "-2147483648" yields `int.MinValue`.

Right now `wwz` sums the digits into an `int`. For each digit it computes `pow(10, uiTakesX)` in floating point, casts that to `int`, multiplies by the digit and adds it to `iTakes1`. Nothing checks for overflow. The comment says outright that values above the int range wrap rather than fail. For long inputs the cast itself can't represent the result, because 10^10 doesn't fit in an `int`. The sign is applied afterwards and the result is stored with `return true`, whatever the magnitude. The narrow and wide overloads share the same loop, so both need the same fix.

I'll make `iTakes1` a `double`, drop the `(int)` cast on the power, and let the sum build up in floating point. The power is already a double, so this removes the truncation rather than working around it. A `long` would only push the limit further out, and it would still need a cast from `pow`. Doubles hold integers exactly well beyond the `int` range. Inputs long enough to lose precision are so far outside the range that rounding can't move them back inside it. The range check has to come after the negation. The magnitude of "-2147483648" is one more than `int.MaxValue`, so checking before the sign is applied would wrongly reject `int.MinValue`. Today that input works only by accident, because the sum wraps to `int.MinValue` and negating it leaves it unchanged. After the sign is applied, anything below `int.MinValue` or above `int.MaxValue` returns false without writing `*rOutput`. Otherwise the value is cast to `int` and stored. I'll also correct the comment so it no longer says the value wraps.

The tests should run through both overloads: "2147483648" as the first value just past the top, and "12345678901" and "-12345678901" for 11-digit values in each direction. Each should return false. "-2147483648" should return true and produce exactly `int.MinValue`.